Every TEvent constructor casts its type argument to Enum before passing it to TEventAttribute.GetName to build the event Key. This cast is noisy, and it breaks if the parameter is not an Enum at compile time. The last constructor also assigns Target twice. Key computation should read cleanly, with one assignment per field.

Each TEvent constructor sets Type and EventType from `type`, then computes Key with `TEventAttribute.GetName((Enum)type)`. The explicit cast suggests GetName accepts only Enum while the constructors take some other type for `type`. I plan to let GetName accept the constructor's parameter type directly, so all four constructors can simply call `TEventAttribute.GetName(type)`. That means GetName's signature in the attribute class has to change, or gain an overload. I still need to check every other caller of GetName so none is left relying on the Enum-only form. The alternative is to keep the cast and wrap it in a helper, but that only hides the conversion in a new place.

The full constructor, the one taking target and phase, assigns `Target = target` both before and after setting EventPhase. I'll remove the redundant second assignment, which has no effect on behavior. A test should confirm that Key is the same for each constructor as it was with the cast, including for enum values that have no attribute, if GetName handles that case.